The frame-pumping wait helper exists twice: once in CloudTest and once in BootSyncTests, with different default timeouts. Every engine test should share one wait-until-done helper, so the suites stop drifting apart and new tests don't copy it again.

CloudTest derives from EngineTest and has a protected static Until that loops until the predicate is true. Each pass asserts that DateTime.Now is still before the deadline, runs EngineHost.Frame(), and sleeps 2 ms, with a default of 5 seconds. BootSyncTests derives from EngineTest too and holds a private copy of the same loop with a default of 10 seconds. I will move one copy up into EngineTest as a protected static method with a 5-second default. Then I will delete both copies, along with the System.Threading using in this file, which only the Sleep call needed. Keeping it in CloudTest alone would leave BootSyncTests out, since it does not derive from CloudTest.

With one default, BootSyncTests calls that don't pass a timeout drop from 10 to 5 seconds. I still need to check whether any of them need the longer wait and pass it explicitly if so. BootSyncTests may also still import System.Threading for other uses, which needs a look. No behaviour changes for CloudTest callers. The existing tests should keep passing, which pins down that the shared helper still pumps frames and times out the same way.